The enemy AI code that turns an actor around at the world limit is hard to read. It names two X-axis distances as if they were velocity components, and its comment has to explain which one points to which limit. The same class also casts the result of a generic component lookup to the type the lookup already returns, in three places. Please make this code read clearly without changing how the actor behaves: the same turning decision at the limits, and the same early exits for dead actors.

In OnWorldLimit I compute two values, vx and vy. Both are absolute X distances: vx runs from the owner's position to _WorldLimitMinX and vy to _WorldLimitMaxX. When vy is less than vx the actor is nearer the right limit, so it sets FlipX to true and CurrentDirection to Left. The names suggest velocity components, which is why the comment has to say "vy to the right limit". I'll rename them distanceToMin and distanceToMax. Then the condition distanceToMax < distanceToMin reads as its own meaning, and the comment can keep only the note that both distances are on X and the worked example (limits 0 and 100, X = 95, turns left). The strict less-than stays as it is, so a tie still takes the else branch as before. I'm not touching the comparison, only its names.

The other issue repeats three times: in the collision handler, in FinishMeleeAttack and in _preUpdate. Each does `((Actor_AIComponent)_owner.Components.FindComponent<Actor_AIComponent>()).Alive`. FindComponent<T> is generic and called with Actor_AIComponent, so it probably already returns that type. I'll confirm its signature before dropping the casts. If it returned a base type, removing the cast would not compile. I could instead pull the lookup into a shared helper or property, but the other classes still need checking for the same pattern, so for now a one-line simplification at each site is enough.

Behaviour must not change. If the lookup returned null, it would throw the same way with or without the cast. A check worth pinning down is an actor placed near each world limit: near max it should face Left with FlipX true, and near min it should take the other branch. Dead actors should still return early in all three methods.